Several player health behaviours are wrong. The periodic low-rate check does not keep running every interval after its first call. Health pickups touched while overlapping are gated on a hard-coded 100 instead of the player's real maximum health. The healed event reports the overflow above max, or the raw percentage passed in, instead of the health actually restored. Listeners such as UI and feedback need correct values.

Today `InvokeRepeating("LowRateChecks", 0.5f, 0)` passes a repeat rate of zero, so `LowRateChecks` does not repeat every half second as the comment about an extra per-event feature implies. Giving it a 0.5f repeat rate keeps it ticking at a low rate. In the stay-collision branch, health pickups are only consumed when `health < 100`. That silently breaks if `MaxHealth` is anything other than 100, so I compare against `MaxHealth` instead.

The heal path is the subtler one. After adding health, it raises `OnHealed` with `amount`. When clamping, it overwrites `amount` with `health - MaxHealth`, which is the discarded overflow, the opposite of what a listener wants. When not clamping, it sends the percentage that was passed in rather than the health points added. The method already has a `realAmount`, probably the converted health value, so I use that and subtract the overflow before clamping. The event then reports the health actually restored in both cases. Any existing `OnHealed` subscribers that relied on the old meaning still need a look. A test should check three cases. A heal that lands exactly at max reports the full real amount. A heal that overshoots reports only the portion up to `MaxHealth`. A pickup is consumed on stay whenever health is below `MaxHealth`.